After importing e-mails, the message date stored for each imported row is wrong. It should be the compact day of the import, such as ddMMyyyy under the it-IT culture. Instead it carries a leftover time-of-day part, so anything that rebuilds a date from it fails. Both the Access branch and the other import branch are affected.

Separately, the import and lookup routines leave their data readers open on the shared connection whenever they return early, for example on an empty queue. Later work on that connection can then be blocked.

The date problem is easy to trace. Both branches of the e-mail import compute `cCsMsgDate` by truncating `DateTime.Now` to `time.Date` and then calling `time.ToString().Replace("/", "")`. The parameterless `ToString()` on a `DateTime` gives the full general pattern, date plus time. Under it-IT that is the day with slashes followed by a midnight time. Stripping the slashes leaves "ddMMyyyy" with the time still attached. `CPTEmail.GetData()` builds a date from `CsData` and `CsOra`, and it probably expects an eight-character day, so the stored value does not fit. `ToShortDateString()` gives only the date part. With the slashes removed, that yields exactly the compact day. The time string already uses `ToShortTimeString()`, so the two now match in style. I fix it in both branches so that they keep producing the same value.

This still depends on the current culture's short date pattern. An explicit format string would avoid that. But the time component next to it is culture-driven too, and the expected value is stated in terms of the it-IT culture. So I keep the same kind of call and just drop the time part.

The reader problem shows up in several places. The company-table read, the e-mail queue read, the company lookup and the SMS queue read each call `ExecuteReader()` and then `return eStato.EMPTY_ROWS` as soon as `HasRows` is false. That leaves the reader open and the command undisposed. The normal path does the same: after the `while (cDataReader.Read())` loop nothing closes the reader. Because these commands run on the shared connection `CConn` (passed directly when the SMS queue command is built), an open reader probably interferes with whatever the next call does on that connection.

A `using` block around each reader and command would be tidier. However, these methods mix early returns, status variables and a surrounding try/catch, and I would rather keep the control flow untouched. So I close the reader and dispose the command at each empty-rows return and again right after each read loop. The catch paths still do not close anything. That needs a separate look.

The SMS queue read has extra exits inside the loop. When the company id changes, it calls `ImportAziendaFromPrimo` and returns if that call does not succeed, or if the status is neither `NO_ITEM_FOUND` nor `SUCCESS`. Both returns currently abandon the reader mid-iteration, so I close the reader before each of them. That nested call runs while the outer reader is still open. Whether that is a problem on this provider probably depends on how the connection is used there, and I will check it.

For the test, the existing import test already checks the imported row's recipient, subject, sent flag and campaign. I add an assertion on `tblEmail_csData`: it must equal `DateTime.Today.ToString("ddMMyyyy")`, which pins the format under it-IT. The same test already drains the queues and expects the next tick to find them empty. That exercises the `EMPTY_ROWS` exits on a connection that is reused afterwards, so a reader left open on those paths would show up there.